When a spatially routed cue is faded out with "stop on complete", the player disappears from the player list, but the spatial router keeps treating it as a spatial player. A fade that stops a cue should also clean up its spatial routing, the same way a stopped cue does. That way the router does not keep stale players around.

In PlayerService's fade handling, a background task waits the fade duration plus 50 ms and then settles the model. If StopOnComplete is set, it marks the player Stopped, raises PlayerStopped, removes the entry from _players, removes the engine player and releases the friendly id. It never unregisters the player from the audio engine's spatial tracking or from _spatialRouter. So a spatial cue faded to silence is gone from GetPlayer but IsSpatialPlayer still returns true. The fix is to call _audioEngine.UnregisterSpatialPlayer and _spatialRouter?.UnregisterSpatialPlayer in the stop branch. The stop path probably does the same and should be checked. Engine removal and friendly-id release should run only if TryRemove actually removed the entry, so a concurrent stop doesn't double-release.

The task also fires for a fade that a newer fade has replaced. A fade back up would then be stopped by the old task. I'll capture FadeStartedAt locally and settle only if the model still holds that value. Tests cover both cases. One faded-and-stopped spatial cue must vanish from the players and from the router. In the other, a stopping fade is overridden by a fade back up, and the cue must stay Playing with the same engine player.